Smooth polygons can be outlined and reshaped, but there is still no way to show one as a solid, filled shape. I want a variant that takes the same polygons and holes and shows the filled area, with the holes cut out, as a mesh on the object's MeshFilter. It should honour the existing reshaper setting for the outlines. Every triangle should face the same way as the clockwise input, so the fill renders from the expected side. Without this, filled regions have to be built by hand.

The shared base, SmoothPolygonMeshBase, already holds the _polygons and _holes point arrays, the ReshaperEnabled and ReshaperThreshold settings with ReshapePolygon, a cached _mesh, and a RebuildMesh hook it calls when the shape is dirty. MeshBuilder already collects vertices and triangles and can fill a Mesh. What is missing is a subclass whose RebuildMesh turns an area into triangles. Writing my own ear-clipping with hole bridging would be fragile, so I use Clipper2. I take the Difference of the polygons and the holes under the NonZero fill rule, then call Clipper.Triangulate on the result, both with a precision of 4. The holes are not reshaped, only the outer polygons.

Each triangle gets its own three vertices at z = 0, so vertices are not shared. That is simple and fine for a flat fill. Clipper's output orientation is not something I want to rely on, so I check each triangle with Clipper.IsPositive and swap the last two indices when needed. That keeps every face clockwise, matching the input. If triangulation does not succeed, the builder stays cleared and the mesh comes out empty instead of throwing. I also add a small autoshape enum, with None and TriangleStrip, next to the builder for later use. The Clipper2Lib using means the assembly must reference that library, which still needs a look.

A test should build a square polygon with a smaller square hole inside it. It should check that no triangle centroid falls inside the hole and that the triangle areas add up to the outer area minus the hole area. It should check that every triangle winds clockwise in x and y. It should also check that a degenerate input gives an empty mesh rather than an exception.